Clicking the data type label on a column row in the ERD editor does nothing. It should open the data type dialog filled with the column's current type, size and decimals. After OK, the row's own type, width and decimal fields should show the new values.

Today `lblDataType_Click` is an empty handler, so the dialog never opens from the row. The dialog's `btnOK_Click` hands its three raw strings back to the row. The row's setter stores them in `_row.TypeInfo`, using `myDataType` for the name and `int.Parse` for size and decimals. It then writes only `lblDataType.Text` through `YellowLib.Strings.DataType_widthdecimal`. The row also has inline editors, `cbDataTypes`, `txtWidth` and `txtDecimals`, which the setter leaves stale.

My plan has two parts. The click handler first returns early unless `_isDataType` is set. Otherwise it calls `_DataType_pop.LoadColumnRow(this)` and shows the dialog modally with this row as owner. The setter then copies the three values into the inline controls and closes the inline editor, instead of formatting the label. That keeps one source of truth for what the row displays. I also add a `using YellowLib`.

The `int.Parse` calls throw on an empty or non-numeric width or decimal from the dialog. That needs a look.

A test should confirm three things. A click with `_isDataType` false opens nothing. A click with it true preloads the dialog from the current `TypeInfo`. OK updates both `TypeInfo` and the three inline fields.